In the printer installation wizard, the code that fills the driver list after a disk is picked names its per-model list entry `item1` in all three branches: 32-bit drivers, 64-bit drivers, and mini drivers. There is no `item2`, so the numeric suffix suggests a second item that does not exist and makes the code harder to read. Please give that local a plain, descriptive name throughout this block. Behaviour must stay exactly the same: the same entry text, tags, dictionary updates and order.

In each of the three branches, the loop over `models` builds one `ListViewItem` per model. For the 32-bit and 64-bit branches, the text is the model name, the `driverenviron` value in brackets, and a U+200E mark. For the mini-driver branch, the text is just the model string. Then one of two things happens. If the matching dictionary (`DriverPath_32`, `DriverPath_64` or `MiniDriver`) is empty, the code adds the item to `displayCheckedItems`, sets its `Tag` to the model string, and records `diskDlg.FilePath` under that model. Otherwise it runs an inner check, and when the model key is not yet present it does the same three steps and then breaks. That local is always called `item1`.

The problem is only about naming. Within each loop iteration there is a single item, so the "1" carries no meaning. Worse, it hints that a sibling variable exists somewhere, and a reader may go looking for one. The plain name `item` says what the variable holds and nothing more. Each declaration lives inside its own `for` body, so reusing the same short name across the three branches cannot make them clash with each other.

I thought about a more specific name such as `driverItem` or `modelItem`. Nothing else in the loop bodies competes for the word "item", though, and `item` reads naturally next to `displayCheckedItems.Items.Add`. I also thought about pulling the repeated add, tag and record steps into a helper, since they appear six times with only the dictionary changing. That would be a bigger restructuring, and the request is only to clarify the name, so I am leaving the control flow untouched.

There are two edge cases. First, each `for` loop's scope must not already declare an `item`, for example in an enclosing method body or a `foreach` further out. If it did, C# would reject the shadowing, so I need to check the surrounding method before renaming. Second, every use has to be renamed consistently: the constructor assignment, the `Add` call, and the `Tag` assignment, in both the empty-dictionary path and the inner `ContainsKey` path of all three branches. Missing even one would fail to compile, which at least makes a partial rename easy to catch. The comment about the U+200E suffix and the later code that depends on it stays accurate, because the string expression does not change.

No other files need edits, since the variable is purely local. For testing, the compiler is the main guard. If there is any coverage of this dialog, it should confirm three things for each of the 32-bit, 64-bit and mini-driver cases. The list entries keep the same text, including the bracketed environment and the trailing left-to-right mark where it applies. Each `Tag` equals the model string. And the driver-path dictionaries receive the selected file path for each new model and skip models that are already present.